In the screensaver service, the field and local variable that point to the netpres.ini file are named as if the file were "netpres.init", so the names do not match the file they refer to. Anyone reading or searching the code for the ini handling finds names that look wrong and may think they refer to some other init file. The names should match the actual file name so the code reads correctly. How the service behaves, including its event log messages and timeout handling, should not change.

The service builds the path to netpres.ini under the Windows directory and stores it in the field `_netpresInitLocation`. If the file is missing, it writes a warning to the Windows event log, falls back to `DefaultTimeout`, and sets `_citrixStore` to a folder under Program Files. If the file exists, it logs where it was found and reads it line by line through a `StreamReader` held in a local called `netpresInitReader`, looking for a case-insensitive timeout key. Both names suggest an "init" file, but the file is an ini file. The "Init" looks like a slip that was then copied into the reader's name.

I will rename the field to `_netpresIniLocation` and the reader to `netpresIniReader` wherever they are used in this method. The log message strings already read "netpres.ini" or "Netpres.ini", so the text users see stays as it is. I could also rename `netpresLine` or touch the related fields, but those names are accurate, so I will leave them alone.

The field is private, so only this class can refer to it. Still, I should search the rest of the class for any other use of `_netpresInitLocation` outside this method, because a missed reference would stop the build. The compiler will catch any I miss. Nothing needs a new test. Existing behaviour, such as the warning and fallback path when the file is absent and the timeout parsing when it is present, should still work as before.